Searching the item picker for text that contains "%", "*" or square brackets gives wrong results or none. For example, "Kawa 100% arabica" does not reliably find that item. Typed characters should match themselves literally, so users can find items whose index, name or barcode contains these symbols.

The search builds a BindingSource.Filter string of the form "Indeks LIKE '...*' OR Nazwa LIKE ... OR KodKreskowy LIKE ...". It adds a leading "*" unless chbSzukajOdPocz is checked, and it doubles single quotes so the text stays inside the literal. Nothing else gets escaped. DataView's LIKE treats "*" and "%" as wildcards and "[" "]" as bracket syntax, so "100%" turns into an unintended wildcard. A stray bracket can probably also make the filter expression invalid.

I keep the quote doubling and then wrap each of [ ] * % in brackets with a single regex pass, so "100%" becomes "100[%]". One pass over the string means I don't double-escape the brackets I insert. The quote doubling has to stay as it is, because "''" is not special inside LIKE. The explanatory comment needs updating to match. The test should create an item whose name contains "100%", search for that exact name, and check that the picked indeks is that item.